When the party upgrade tutorial's conversation ends, the party panel's close button goes missing. This happens because an earlier tutorial's end action plays again. The gold-wait step should end with nothing extra happening, and the party panel should stay closable.

In PartyScreen, the branch that shows a tutorial conversation turns off the skip button, shows the conversation list and turns on the background. It never touches the dialog's close-button action. Whatever action the previous tutorial set on conversationDialog is probably still attached, so closing the "Party upgrades are not cheap" conversation runs the first tutorial's ending a second time. That ending hides the close button on promptPlayPanel. The simplest fix is to clear the close action with SetCloseButtonAction(null) in this branch before ShowConversation. That fits the code better than restoring the button after the fact, because this conversation has nothing to do when it ends. The other branch still needs a look, to check whether it sets its own action.

In the test, I start the game with plain Start(), since the empty preparation lambda does nothing. I play through the not-enough-gold conversation, and after it closes I assert that promptPlayPanel.closeButton is still active. The existing checks stay as they are: the dialog and upgrade panel are closed and the tutorial is not finished. After that the gold path continues.